When a Pix is built from an earlier one with a different key type, the copy carries the recipient, institution and amount but drops the Pix key. The copied payment then has no key and cannot be sent as intended. The key should come across along with the other recipient data.

The copy constructor `Pix(Pix pix, TipoChavePix tipoChavePix)` copies `CpfCnpjBeneficiario`, `InstituicaoPagamento`, `ValorPix` and `TipoChave` from the source and sets the new `TipoChavePix`. It deliberately skips `ChavePix`, and its summary comment says so. Because of that, anyone who reuses an earlier Pix gets an object whose key is null even though the recipient is the same. The key belongs to the recipient data, the same as the document and institution, so leaving it out is the bug. `PixId`, `StatusPix` and `Status` describe the earlier transaction, and those should still be excluded.

The fix is to assign `ChavePix` from the source next to the other recipient fields, and to rewrite the doc comment so that it no longer lists `ChavePix` among the fields that are not copied. A test should create a Pix from one with a known key and a different key type, then check that the key and recipient come across, the new key type is applied, and `PixId`, `StatusPix` and `Status` are left unset.